The helpers that size and write pivot-record name strings are called through opaque names like `smethod_23` and `smethod_6`. Readers can't tell what they return or that they must agree. Give them names that state their purpose, so the record builders read clearly. Behaviour must not change.

This record builder adds a name's encoded size to `Length` and then writes the name at offset 16. It calls `NumberParser.smethod_23` for the size and `CompressedStringReader.smethod_6` to write the bytes. The names say nothing. A comment elsewhere warns that the size calculation holds only while `smethod_23` returns the number of bytes `smethod_6` writes. A reader should be able to see that pairing from the call sites alone. So I'm renaming: `smethod_23` becomes `GetStoredLength`, `smethod_6` becomes `WriteString`, `smethod_24` becomes `IsCompressible`, `smethod_10` becomes `GetStoredBytes`, and `smethod_4` becomes `ReadCompressed`.

This is a pure rename. The arguments, offsets and arithmetic stay exactly as they are. That includes the existing 16-bit length overflow and the copy of only the low two bytes of the length, which I'm not fixing here. Every caller across the pivot records, the formula tokens and the BIFF8 name records has to switch to the new names. Otherwise the build breaks. A few comments still refer to the old names and need updating too.

The current tests should pass unchanged. The useful check is a round-trip: the byte output of these records should be identical before and after the rename.